Several names in the SDB editor are unclear or misspelled. The minimize picture box still has its default designer name, pictureBox1, which says nothing about its role next to S_But, E_But and Exit_But. The helper that packs a record into bytes is spelled Pares_To_BYTE_Buffer, and the alert-bit field that Config reads and writes is spelled Sataes_Num. These names are hard to search for and easy to misread. They should use clear, consistently spelled names, and the code, designer wiring and tests should still work as before.

The editor's test class finds controls and private members by string name. It calls Child.Control_Of with "pictureBox1" to fetch the minimize box and checks its hover images against Small_M_On, Small_Click and Small_ON. It then raises OnMouseUp on that box and checks that the window ends up Minimized. It also calls "Pares_To_BYTE_Buffer" through Child.Call with record index 1 and a 128-byte buffer. The test method's own name repeats that misspelling.

I am renaming the designer field to Small_But, which matches the existing naming of the other picture-box buttons and their image fields. I am also renaming its Name property, its resource key and its four mouse handlers. I could keep the field and only change Name, but then the code and the designer would disagree, so a full rename is cleaner. Because the tests look members up by string, the compiler will not catch stale names. Each literal here has to change with the rename: "pictureBox1" in the loop and in the mouse-up call, and "Pares_To_BYTE_Buffer". The resource key also changes to "Small_But.BackgroundImage". The .resx entry probably has to be renamed to match, and that still needs a look. The handler methods in the form's code file must be renamed as well, or the build breaks.

Renaming Sataes_Num to States_Num touches Program and Config only, and the bit values 1, 2 and 4 do not change. No test string here names it, but anything else that sets it before showing Config still needs checking. The existing tests already cover the behaviour that matters: the hover and click images on Small_But, minimizing on mouse-up, and a record round-tripping through Parse_To_BYTE_Buffer. I am correcting the test method's name to match.